The resistor and inductor code calculators have no automated tests for the colour-band picker that opens when a band is clicked. A pick should change the band colour and the value or tolerance, and closing the picker should change nothing. We need tests that prove this, because regressions there currently go unnoticed.

The UI test module runs code on one UI thread with a message loop and answers dialogs as a user would, starting with a poll. It can press buttons by text, but the bands are picture boxes. Picture boxes have no PerformClick, and the picker opens from their Click handler. So I need a helper that raises Control.OnClick on any control. OnClick is protected, so I reach it through reflection with the NonPublic and Instance binding flags. I prefer that to simulating mouse messages, which depend on position and focus. The band picker tests can then queue a colour pick with WhenShown and click the band.

These tests, like the new report and Assistant tests, share state: the main form, saved settings, and shared selections such as SelectedResSeries. xUnit would run the test classes in parallel, so I turn off test parallelisation with an assembly-level CollectionBehavior. The tests should check the new band colour, txtValue, the preferred value and the tolerance combo, and also that closing the picker without a pick leaves the band and the value unchanged.